The base TCP server cannot be used on its own. It is abstract only because it demands a default port. The only way to see what a client sends is to subclass it and override a protected data hook. Component users want to drop a plain TcpServer onto a form and handle incoming data through a ConnectionRead event, the same way they handle ConnectionAccepted and ConnectionClosed. Separately, the SMTP, POP3 and NNTP servers each keep their own copy of a ServerName property that defaults to the host name. That property belongs on the base server so every protocol shares one definition.

Today TcpServer declares GetDefaultPort as abstract. It exposes received data only through a protected ProcessData(connection, MemoryStream) hook, which the read completion path calls after copying the connection's bytes into a stream and rewinding it. There is no event for this, so a consumer who wants raw data must write a subclass. The connection factory is CreateNewConnection, and the command server overrides it to forward to its own abstract CreateDefaultConnection that returns CommandConnection. Meanwhile SMTP, POP3 and NNTP each carry an identical serverName field, initialise it to Dns.GetHostName() in their constructors, and expose a ServerName property.

I'll make GetDefaultPort virtual and have it return 0, so the base has no well-known port. I'll replace ProcessData with a protected internal virtual OnConnectionRead(ConnectionDataEventArgs) that raises a new ConnectionRead event through the existing Events list. This follows the pattern the other On* methods already use, so subclasses override and call base while plain users subscribe. ConnectionDataEventArgs currently holds a byte[]. I'll change it to carry a Stream so the read buffer can be passed without another copy.

For connection creation, I'll move CreateDefaultConnection down into TcpServer as a protected virtual returning UserConnection, and make CreateNewConnection call it. The command server's abstract declaration and its forwarding override then go away. The three protocol servers change their overrides' return type to UserConnection. ServerName moves into TcpServer, initialised from the host name in the constructor, and the protocol servers switch to the inherited property.

The command server's override must call base first so the event still fires, and then read e.Data. Because handlers may move the stream position, the override should copy from the start, which StreamUtils.Copy with offset 0 does, before feeding AddData. The doc comment should say the data is given from its start. A test should pin down several things. A bare TcpServer can be instantiated with port 0. ConnectionRead fires with the received bytes at position 0. A command server still parses lines even when a ConnectionRead handler reads the stream to the end. ServerName defaults to the host name and appears in the SMTP, POP3 and NNTP greetings. Designer serialisation of ServerName probably still needs a look, since it now lives on the base class.